The order-items screen refers to settings and identifiers through a scatter of enum names: one for "no ST calculation", ad-hoc request-code and legend-entry names, and a separate origin name for the colour legend. Neighbouring screens compare the same settings against yet other names. This keeps the screen from lining up with the shared definitions the rest of the app now uses, so it probably fails to build or passes values that the receiving screens do not recognise. The screen should use the shared definitions, so that tax rows, the colour legend and returning activities behave the same as everywhere else.

This screen checks the global ST setting against `EN_IdfCalculoST.NENHUM` in two places. The first decides whether to set a quantity of one and work out IPI/ST for the preview value. The second, which is its exact negation, hides the `ldx_IdmVlrTabelaPIItem` line. Other screens compare the same `IdfCalculaST` field against `EN_PassoTributario.NENHUM_PASSO` and `EN_TipoCalculoST.NAO_CALCULA`. That is three spellings for one concept. The shared definition is `EN_Calculo_Sub_Tribu.NAO`, so I am switching both checks to it. I keep the two conditions as exact opposites so that the tax line is either filled in or hidden, never both. I do not want to change the known behaviour that hiding is never undone when the view is reused, because that is out of scope here.

Request codes are in the same state. `AbreBuscaProdutos`, the legend launcher and the header launcher pass `Ldx_RequestCode.RC_SEARCH_MODULE`, `RC_LEGEND_COLORS` and `RC_PEDIDO_CAB`. Sibling screens are moving to `EN_RequestCode` (`EMAIL_PEDIDO`, `CATALOGO`). I will use `EN_RequestCode.BUSCA_PRODUTOS`, `LEGENDA_CORES` and `CABECALHO`. The code passed in and the code matched in this activity's result handler must be the same member. I still need to look at the handler and update any cases there that use the old names. Otherwise, returning from search or the header will be silently ignored.

The colour-legend launcher builds an `idfNaoExibir` exclusion list from `EN_MDN_Legenda` members and tags the intent with an `EN_MDN_Origem` value. The legend screen probably keys its entries on `EN_EstadoAplicacao` and its variant on `EN_TipoAplicacaoCores`. So I will map each entry to its application-state counterpart: DESCONTO to `PRODUTO_DESC_QUANTIDADE_MD1`, BRINDE to `PRODUTO_GERA_BRINDE`, OFERTA to `PRODUTO_EM_OFERTA`, SEM_ESTOQUE to `PRODUTO_SEMESTOQUE`, and so on. The origin becomes `LISTA_PRODUTOS_MD1` without derivations and `LISTA_PRODUTOS_DRV_MD1` with them. I could have added aliases in the old legend enum, but that would keep two vocabularies alive, which is the problem I am trying to remove.

Some mappings need care. In the first block, `CAMPANHA_DESCONTO` and `ESTOQUE_BAIXO` collapse onto the same members (`PRODUTO_CAMPANHA_DESCONTO`, `PRODUTO_ESTOQUE_BAIXO`) that the second block already adds. The existing comment notes that duplicates are harmless in an exclusion list, so I will leave the repeated adds alone. `PRODUTO_COM_SIMILAR` and `PRODUTO_COM_SIMILAR_MD1` stay distinct. `PROMOCAO_COMBO` probably has no counterpart among the application states, so under the combo/commercial-policy condition I will only exclude `PRODUTO_TEM_POLITICA_COMERCIAL`. I need to confirm that the legend really offers no combo entry. If it does, that entry would now show when it should not.

Other screens need the same treatment. The order-totals screen's no-tax/tax rows, the item screen's ST visibility and value refresh, and the cascade-discount type (`EN_TipoDescCascata.ITEM_PEDIDO` / `PE_PEDIDO`) all move to the shared names. So do the rounding-mode checks, which become `EN_ModoArredondamento.TODOS_CALCULOS`, and the search-state check, which becomes `EN_EstadoAplicacao.NONE`. For each one I have to make sure the new member means the same thing as the old one, not just that it compiles.

Tests should cover several things. First, the tax-preview path runs and the tax line stays visible when IPI is on or ST is anything but `NAO`, and the line is hidden only when both are off. Second, for representative parameter combinations (combo rule "2", brinde rights off, stock flags, derivation on and off), the exclusion array and legend origin contain the expected application-state values. Third, each launched activity's result comes back to the branch that handles it.